The timesheet service cannot yet answer several questions that the login, sync and timesheet entry screens depend on. It cannot say how far back timesheet history should be kept or where the latest held period ends. It cannot reload the local master data from the server, or add a client or job found on the server to the user's history. It cannot look up a job's client, default state, charge rate, allowed rates or tasks, or a period's minimum daily times. Without these, offline entry and period handling are incomplete. They should behave consistently whether the app is online or working from the local database.

Right now this part of the service ends with the period date calculations and then moves on to loading employee rates. Nothing here decides how much history belongs on the device or refreshes local reference tables. Nothing resolves job-level defaults either. The sync code's new CreateTimesheetDetails takes a date range, and something has to supply a sensible one. The preference lookup, GetEmpprefOption, now lives beside CustomOption, so I can build on it rather than query empprefs directly.

For the history window I count back whole periods, not a fixed number of days. The count comes from preference 179, and I fall back to 4 if conversion throws. Under TSC the count runs from the last approved date, otherwise from today. The unit follows SystemPeriodID: 1 is days, 3 is fortnights, 4 is four-week blocks, 5 is months, and anything else is weeks. The far end is the latest tsh_period_end for the timesheet user. I read it from the server table when online-only and from the local table otherwise, and use today when none is held. I also want a check on whether PeriodID or PeriodDay differ from what the local system row recorded at the last login. Old local timesheets built on a different period shape would need rebuilding.

The master data reload is the largest piece. It does nothing when offline or online-only, since there is no local store to fill. On startup it also skips when a MasterData refresh row already exists for the user and RefreshMasterDataOnLoad is off. The base table list is fixed. Expense tables join it only when expenses are enabled, and "NewAllClientsAndJobs" adds clients, jobs and both history tables. Each table is loaded through tsp_PELNELINLoadMasterData. I delete the local rows only when a single result table comes back, so a table the server gives no answer for keeps its data. Everything runs inside one SQLite transaction, and the refresh timestamp is written with insert or replace. Afterwards I clear the cached rates, expense statuses, rejection reasons and e2LoginStaffID, because they were read from tables that have just changed. I then reinstate stage 0 with its description from the StageDecriptionForZeroID preference, inserting the row if the update touches nothing.

Adding portfolio data pulls clients and jobs from tsp_PELNELINPortfolioData. It saves them through the existing row-saving helper and records history rows of the given type, with jh_UseJSR set to 0. The job lookups stay simple. The client comes from the local jobs table. The default state is blank when DisableJobDefaultState is on or the state is 0. It comes from tblJob online unless local access is forced.

The charge rate rule is explicit. The account's rate wins if it overrides the job's and is positive. Next comes the job's default rate, then the account's rate, then 1. With the default flag set, the method instead returns the job's default charge account. Valid rates start from LoadEmployeeRates for the selected timesheet range. I drop rates that differ from an enforced account rate, and rate 7 unless the user's job history marks the job for job specific rates. Local tasks are visible accounts of the charge type that are either unrestricted by job type or allowed for the job's type. Online, the server procedure answers instead. Minimum times come from the server only. When replication is in use, they switch to the replication connection first and reset it afterwards.

Callers in login, sync and the entry screens still need a look to make sure they use these. Tests should pin down the history start for each period type and the fallback count, and the charge rate order. Valid rate filtering should be tested with and without an enforced rate or JSR. So should the startup skip and a reload where the server omits a table, which must leave local rows intact.